The syntax-highlighting brushes in the code viewer mix named colours with raw RGB triples for plain blue, black and green, which makes the palette harder to read and adjust at a glance. The palette should read consistently, with highlighting rendering exactly as it does today.

Every viewer instance shares static brushes, and some of them are declared with named colours, such as DarkGoldenrod for data types and instructions. Three others, _keywordBrush, _textBrush and _commentBrush, are built from Color.FromArgb with the triples 0,0,255, 0,0,0 and 0,128,0. Those triples are exactly the values of the predefined Blue, Black and Green, so switching to the names keeps the pixels the same while making the intent obvious. _stringBrush keeps its FromArgb(163, 21, 21) because no predefined colour matches that shade, and forcing a near match would change what the viewer draws.

One subtlety is that System.Drawing's Color equality also compares whether a colour is named. So any code that compares a brush's Color against a FromArgb value would now see the two as different. The brushes are private, so that comparison is unlikely, but it is probably worth a quick search. A test should check that each changed brush's ToArgb value is the same as before, so the rendered colours stay pinned.